When a project's controller is replaced by one that has no real-time clock, the commissioning screen can stay on the clock (RtcTime) tab even though the new controller has no clock to show. Replacing, for example, a JM-C24TE with a JX-C10 should move the commissioning selection off the clock tab and back to Connection, just as it does when the controller's configuration reports no clock. Otherwise the user is left looking at settings for hardware that no longer exists.

Today the controller-replacement code in the editor builds a fresh CpuDeviceObject from the catalogue reference and assigns it to PlcEntity.Cpu. Views and the registry probably keep references to the old CPU object and its observable lists. The commissioning presenter most likely listens for property changes on the CPU it already holds, so it never learns that the controller changed. The existing Job29 test hides this. It only reassigns TechnicalConfiguration on the same CPU object, which fires the notification on an object the presenter is already watching. It never actually replaces the controller.

One fix would be to make every listener resubscribe when PlcEntity.Cpu changes. But many places hold the CPU and its lists, so I would rather keep the object and copy the new controller's state into it. I'll give CpuDeviceObject a method that copies the scalar properties through their setters, so changes are announced. It will refill the I/O collections in place, including digital and analog inputs and outputs, pulse train outputs and counters. It will also set TechnicalConfiguration, EthernetConfiguration and Reference. When there is no CPU yet, as on the very first creation, the new object is still assigned directly. The refill clears the target before taking a copy of the source items, so it does not hold up if both are the same list. Setting Reference last probably means anything that reacts to it already sees the complete state.

The test should start from a JM-C24TE and select RtcTime. It should then replace the controller with JX-C10 through HardwareConfigurationController.SetController and assert that the selection becomes Connection. That covers the real replacement path, not a self-assignment.